Our data classes spell out the full `DALColumnAttribute` name in every column mapping, while other attributes on the same properties, like `DataMember`, use the usual short form. I want the mappings written in the short, conventional form across the page-engine and notification classes. The column names and behaviour must stay exactly the same, and it should be more readable and consistent.

Today the site URL class tags `SiteId`, `UrlDescription`, `SortOrder` and `PrimaryInd` with `[DALColumnAttribute("...")]` next to `[DataMember]`. The header comment also names `DALColumnAttribute`. C# lets an attribute class whose name ends in "Attribute" be applied without that suffix, so `[DALColumn("site_id")]` should bind to the same type. That holds as long as nothing else in scope is named `DALColumn`, which I still need to check under the `quateBex` using. Because the attribute type itself stays as it is, I am changing only the usages. Renaming or aliasing the class would touch whatever reflection code reads the mappings.

The column strings stay identical, and so does the `DataMember` on each property. I am applying the same edit to the panel, redirect and notification classes. I am also updating doc comments that mention the attribute, such as the `SiteStyleId` note, so they stay accurate. A test should load each class and confirm that reflection still finds the DAL column attribute with the same column names, for example that `SiteId` maps to "site_id".